Several device operations (clearing saved playlists, saving a playlist, clearing saved IP streams, subscribing and unsubscribing to event categories, saving the front-panel button mapping and front-panel settings) work only when the caller already holds the logged-in state object. Callers that go through the device context cannot use them without checking which state is current. Every operation should be callable through the context in any state. Only a logged-in device should actually do the work, with the same failure handling as today. The logged-in state also needs to grow to cover the Media4K file commands.

Today the logged-in state declares these operations as plain public methods. Each one gets the right controller or the event manager from DeviceContext.Device and calls it. A TimeoutException becomes a TimeoutReason, and any other exception becomes a GeneralReason. Either way the context moves to DeviceDisconnectedWithReasonState, tagged with the method name. Nothing else in the state hierarchy knows these methods exist. The context forwards everything to State as one-line calls, so it has no way to reach them without a type check.

The cause is that these operations never became part of the shared state contract. One fix the code invites is to have the context test whether State is a DeviceLoggedInState and cast it. That breaks the context's pattern of forwarding straight to State, and it puts knowledge of specific states into the context. So I will instead declare these methods as virtual on DeviceStateBase, giving each a harmless default, probably a completed task that does nothing. DeviceLoggedInState will then override them. That is why these methods gain the override keyword. Their bodies and their error handling stay as they are. In SaveFrontPanelButtonMappingAsync, only PutButtonsAsync runs inside the batch scope, and Save still runs after the scope is disposed. In SaveFrontPanelSettingsAsync, the put still comes first, and Save is skipped if the put throws.

The class is also getting long, and the Media4K file messages need a home. I am making DeviceLoggedInState partial so that those operations can live in their own file alongside this one. I am also bringing the messages namespace into this file as the state begins to send device messages. Splitting the class by feature keeps the error-handling pattern visible in each part without one very large file.

There are some edge cases. Every override must match the base signature exactly, returning Task with the same parameter types, or the build fails. Choosing the default behaviour matters: a no-op means a call made while disconnected quietly does nothing instead of crashing. That fits the context's flag-driven style, where callers check flags such as CanManagePlaylists first. Throwing would be the wrong default for UI callers. Any subclass of DeviceLoggedInState that declares a method with the same name still needs a look, because it would now hide an override instead of a plain method. The DeviceContext and any services must also gain forwards for these operations so callers stop reaching into the state.

Tests should cover several cases. Calling each operation through the context while disconnected should complete without touching any controller. While logged in, it should invoke the matching controller or event manager call. A timeout from the controller should leave the context in DeviceDisconnectedWithReasonState with a TimeoutReason tagged with the method name, and another exception should give a GeneralReason. For front-panel settings, a put that throws should mean Save is never called.